The method that builds a LockMessageTrackerItemResponse from a message tracker and a door stores the new object in a temporary local just to return it on the next line. That adds noise for no gain. The method should return the object directly, and its behaviour should stay exactly as it is now.

Right now, when the guard condition passes, the method creates a LockMessageTrackerItemResponse with an object initializer. DoorExternalId comes from the door argument and the remaining fields come from messageTracker, including CreatedDateTime, TotalExpectedReponseBundleCount and TotalMessageUnionCount. The result goes into a local named `response`, which is returned straight away. The else branch returns null. The local is never read anywhere else, so it exists only as an extra name.

I'll return the initializer expression directly and leave every property assignment and the comment about matching DoorId to DoorExternalId as they are. The null branch stays the same too. I'm not converting the if/else to a ternary, because the large initializer would be harder to read inside a conditional expression. Behaviour is identical, so no caller changes are needed. Existing tests should still pass: a matching door and tracker give a populated response, and the failing condition still returns null.